The third-person animation sync for other players has a couple of needlessly convoluted spots, notably a boolean expression for the Moving parameter that is hard to read. Simplify them so the intent is obvious and future edits are less error-prone, with no change in animation behaviour.

In the animator update, the Moving flag is computed as (!p.isMoving || p.isGrounded) && p.isMoving. Working through it, the first clause only matters when isMoving is true, and then it reduces to isGrounded, so the whole expression is exactly isMoving && isGrounded. The comment even says as much. I'll write it that way directly rather than keep the roundabout form. There's also a local isTumbling that only caches p.isTumbling for the first if and the later sprint check. Reading the field directly in both places matches how the rest of the method already uses p.isTumbling, for example in the Crawling parameter.

The risk is purely behavioural equivalence. The boolean rewrite is exact for every combination of the two flags. Dropping the local is equivalent only if p.isTumbling doesn't change between the tumbling block and the sprinting block, which I should confirm still holds. It is probably a plain field read. Nothing else should need to change. A test, if any, would check the Moving result for all four combinations of isMoving and isGrounded, and that sprint impulse is suppressed while tumbling.